The audio test builds its own copy of the XACT banks from the project file into a private test folder and plays those. It does not exercise the banks the game actually ships in its content output, so a broken bank build could go unnoticed. The test should load the game's own built audio banks from the "Content\Audio\" path that GameMain uses. Its sound-card workaround should be shared with the other tests that run game code.

Today PlaceholderBanksPlayThroughTheAudioManager does three things before touching AudioManager. It declares its own libc setenv and points ALSOFT_CONF at a temp wave-driver config when none is set and we are not on Windows. It walks up from AppContext.BaseDirectory to find blindgirl.sln. It then runs ContentTool.XactWriter.Build on the project's AudioProject.xact into an "AudioTest\Audio" folder and initialises AudioManager there. So what plays is a bank built by the test, not the one the game's content build produces. The other test classes repeat the same setup: the repo-walk, a private Host game class, and a Dump helper. I am moving all of that into one shared static TestGame, with SoundToFile, RepoDir, Host and Dump. This test then calls TestGame.SoundToFile and opens "Content\Audio\" with "AudioProject.xgs", as GameMain does.

The ordering constraint stays the same. SoundToFile has to run before MonoGame opens the OpenAL device, and it has to use native setenv because Environment.SetEnvironmentVariable does not reach native code. This only works if the game's built banks are actually copied beside the test binary under Content. I still need to check that the test project's build does this. The path keeps backslashes, the same as GameMain passes it, so the calls after LoadBanks, setting music and default volume, stay as they are. The test should pin down that the shipped banks load and play through AudioManager.